The gradient fill in GoldButton's paint code has confusing names. The lighter colour painted at the top is called "end", and the null check on FillOverride binds a variable called startColor that is never used. Both suggest the override is the gradient's start. The names should match what is drawn, with no change to appearance.

Today the non-primary, enabled path with a FillOverride checks the override with a property pattern that binds startColor, but nothing reads that variable. The colour the gradient actually uses is fill, and on hover fill is Panel, not the override. Keeping the binding invites someone to use startColor and build the hover gradient from the override, which the comment rules out. So I will switch the check to a plain not-null test. For a nullable Color this matches the current pattern exactly. The lighter colour is made by adding 20, 24 and 28 to the channels of fill, each capped at 255. It is passed as the first colour of a LinearGradientBrush at 90 degrees, so it is painted at the top, and calling it endColor reads backwards. Renaming it topColor matches the existing comment about a lighter top fading to fill at the bottom.

Nothing else should move. The channel math, the Math.Max(2, Height) guard, the solid-brush fallback and the hover behaviour all stay as they are. Similar clarity renames are happening in other theme and drawing files alongside this one. A rendering check should still give (120,224,255) at the top for an override of (100,200,240), and on hover the gradient should be built from Panel.